When the last level is finished and the level list has no spare slot after it, the game runs past the end of the list instead of cleanly showing the end screen. Starting a replay also keeps the old play time on the timer. Finishing should show the totals reliably, and a replay should begin with a fresh clock.

Manager guards the level after the current one only with `levels[currLevel] != null`. That check works only if the array happens to end in an empty slot. Once `currLevel` reaches `levels.Length`, indexing throws before the null test runs. The per-frame `levels[currLevel].getComplete()` in Update and the deactivate call on the end path have the same problem. I could keep relying on a trailing null slot, but that is fragile. Every access should check `currLevel < levels.Length` first and then the null. Separately, `resetGame` clears deaths, difficulty and apples but not `min` or `totalTime`, so the timer carries over into the replay. Both need zeroing there.

In J11 I'll trim `manager.levels` to exactly 15 entries so the end falls on the array's real boundary. That turns the missing bound check into a failing test. The end screen is probably only raised on the frame after the 15th completion, so I'll step one extra frame before asserting it is active. After `resetGame` and one frame, `Manager.totalTime` should equal a single `Time.deltaTime` to three decimals. That shows the clock restarted instead of continuing from the earlier run.